Two names in MainForm2 are misleading. SetAboutEnabled takes a parameter called "visible", but it sets the Enabled property of cmdDel. In ShowItemPopup, the local flag "dncServer" only decides whether the hover popup is shown, and the name hints at something else. Both should be renamed to say what they control, so that readers and maintainers are not misled. Behaviour must not change.

SetAboutEnabled assigns its bool argument to cmdDel.Enabled. Calling the argument "visible" suggests it toggles visibility, and someone could easily mix it up with a Visible setter. I'll rename it "enabled" to match the property it drives. Callers pass the argument by position, probably, so renaming it is harmless. Still, I should check the project for any named-argument calls like visible: true, because those would break.

In ShowItemPopup, dncServer starts true. It becomes false when AppConfig.server[itemIndex].isUSE is set, when any server in the loop has isUSE, or in the branch that hides picSidebar. The final "if" then uses it to decide whether to position and show the popup at the cursor. So the flag really means "show the popup". I'll rename it showPopup everywhere it appears, in the initialisation, the three assignments and the condition. I'm not inverting its meaning, and none of the logic changes. A test, or a quick manual check, should confirm that the popup still appears only when no server is in use and the sidebar branch isn't taken.